Swiping up should start a boost while the car is in its ordinary running state or already in Speed, provided the bar's value is at least 1. The swipe handler still checks for a Normal state, so it no longer lines up with the car states CarControl uses for ordinary driving. The boost needs to work again from ordinary play.

Today OnFingerSwipe boosts only for an upward swipe, and only when StaticInfo.Player's CarControl.CarState is Player_Car.Normal or Player_Car.Speed. Inside that branch it also requires uibar.UIBar_Value1.Value >= 1. CarControl now probably calls its ordinary running state Player_Car.Walk rather than Normal. If so, the check either fails to build or never matches while the car simply runs, and the boost can only start from Speed.

The fix is to compare against Walk in place of Normal. I am keeping Speed, the Up direction and the bar threshold as they are, and updating the comment to match. I am not loosening the check to "any state but X", because other states, such as flying or crashed, should still refuse a boost. Other scripts that still compare CarState to Normal need a look. A test should confirm that an up swipe in Walk with a bar value of at least 1 boosts, that Speed still boosts, and that other states and bar values below 1 do not.